Start-up tests in other classes need to run "Check for Software Updates" the way the update tests do, and any test that replugs the meter needs a meter that is actually read. Today a leftover software-check flag can leave a freshly plugged meter unread.

Right now UpdateTests.Check is a private instance method, so new start-up test classes, such as one for a meter without a hardware id, cannot start the update server and run the check. It uses no instance state, so I will make it Friend Shared. The sft_check reset lives only in the private Idle helper. A check leaves that flag set until its Ok, No or Yes button is clicked, and after a failed check there is no button to click, so a plugged meter is not read. Any other caller of MeterTests.Replug would run into the same stall.

I will move the reset, and the comment explaining it, into Replug itself, so Idle only selects the Connect tab and replugs. Every caller then gets a meter that is read after a failed check. Tests should show that a new class can call UpdateTests.Check. They should also show that a replug after a check still reaches "Device Connected!".